The multi-document extraction feature has no end-to-end test. A user opens several PDFs, draws a region on one page, picks the option to repeat that region on every page of every document, runs the extraction and exports the results to the sheet at the selected cell. Nothing currently checks that this whole flow works: that the region is read from each page of each document, and that the sheet gets one header row and then one row per document page, with the file name, page number and extracted text. This coverage is needed so that regressions in the flow get caught.

The test class already covers other add-in features against a live host, using helpers such as `Load`, `TestDocuments.Pdf`, `_host.RaiseClick`, `_host.Ui` and `_host.WaitFor`. Nothing exercises the multi-doc extraction form from the ribbon button through to export. The form keeps its state in private fields (`_currentBitmap`, `_repeatPageRadio`, `_extractButton`, `_results`, `_exportButton`). It adds regions with a private `AddRegionFromImageRect`. A test cannot draw with the mouse, so I reach those members through small reflection helpers, `Field<T>` and `Call`. The alternative is making members internal and adding InternalsVisibleTo. That changes production code only for a test, and reflection keeps the form untouched.

For the setup I load two PDFs into one fresh folder: a.pdf with two pages ("Invoice 111", "Invoice 222") and b.pdf with one page ("Invoice 333"). This checks both paging within a document and moving across documents. Rendering is asynchronous, so I wait up to 15 seconds for `_currentBitmap` to be set. I then size the region from the bitmap in page points out of 612 by 792. I assume the fixture puts 14pt text 58pt from the top, starting at 72pt, so the rectangle runs from 60 to 300 across and 50 to 80 down. That covers the first line with some margin and stays independent of render DPI.

Extraction runs in the background. Waiting only for `_extractButton` to be enabled again could pass before the run starts, so I also require `_results` to be non-empty, with a 30-second limit. I read `_results` as a plain `IList` so I don't depend on its element type.

For export I select B2 first so the test also checks that output is anchored at the active cell and not at A1. The assertion joins a 5×3 block, B2 through D6. The header is "Document|Page|Extraction 1". Then come the three data rows in document and page order. The final row must be empty, which shows nothing extra was written. Everything that touches the UI runs through `_host.Ui`. The form is closed in a finally block so a failure does not leave it open for later tests.